The stencil template's dimension overlay is out of step with the other templates. Its spans and notes are not reliably carried through the body's pose for the view and then the item's world mapping, so they can drift from the part when it is moved or scaled. Its labels also don't read the way the other templates' do now: they should show the length actually measured in the viewport, plus the nominal value when the item is scaled. Stencil dimensions should sit on the part in every view and read the same way as dimensions elsewhere.

Right now the stencil dimension builder gets a ready-made observe function straight from StencilBodyMatrix and passes every span and leader through the static ViewportDimension.Linear factory. The set is built with five arguments. The envelope box is read directly from model.EnvelopeBox, and the obstacle reference uses a helper called Box. The other template builders (split collar, plant clip, napkin ring) now build ViewportDimension through its constructor. They pass kind, start, end, a label-offset vector, label and id, and give ViewportDimensionSet a sixth, trailing null. The stencil builder has to follow that model or it falls out of line with them.

The core issue is where points end up. A template point has to go through the body's matrix for the current view and then through the world mapping (map.Point). I'll have StencilBodyMatrix hand back a nullable Matrix4x4 and fall back to Identity when it gives none. Then I'll build observe locally: transform the point by the body matrix, then call map.Point on the result. This matches how the napkin ring builder composes its own matrix with map.Point. It keeps the world mapping in one visible place here rather than hiding it inside the matrix helper. StencilBodyMatrix's own signature and body still need a look so they actually return the matrix.

Rather than keep the static factory, I'll add a local Linear function with the same parameter shape: id, two CadVector3 points, label, optional value, optional offset. That way each call site keeps its arguments and only drops the type prefix. With a value, it becomes a Linear kind. Its offset vector is observe(a + offset) minus the observed start, so the label push follows the pose too. Its label is the label text plus StcMm of the viewport distance between the observed ends, then " mm". When scaled, it appends Template.Dim.ScaledSuffix with the nominal value. Without a value, it becomes a leader. I'll use the Diameter kind with a zero offset and run the text through PlantLabelWrapLabel at 40, the same leader form the split collar notes use. Measuring after mapping is deliberate. The reading then matches what the viewport draws, and the scaled suffix keeps the design value visible.

Edge cases: the offset defaults to zero, so a call without one gives a zero push after mapping. EnvelopeBox is now nullable, and I'll take GetValueOrDefault. When no envelope exists, the print and plate labels and the pen section's fallback centre then work from a zero box instead of failing. That is acceptable for a label overlay, though it can put the fallback marker at the origin. The draw and section views still return null early. The print view still ignores the requested group. Coordinates narrow from double to float on the way in, which is fine at millimetre scale.

Beyond the builder, both ViewportDimensionSet returns take the trailing null. The obstacle reference switches from Box to PlantClipBox, which is probably now the shared clip-box helper. The StencilBodyMatrix change has to land in step, and any other callers of it need checking.

A test should place a stencil with a non-identity pose and scale, then check three things. The hole-distance span's start and end should equal map.Point of the body-transformed hole centres. Its label should carry the measured viewport distance followed by the scaled suffix holding the nominal distance. Leaders such as the hole values should come out as Diameter kind with a zero offset. I'd also pin that a model without an envelope box still yields a print-view set, and that a view with no body matrix falls back to identity.